In the editor theme, an outlined editor that is disabled takes its background from the generic disabled background resource. This means themes cannot give outlined and filled editors different disabled backgrounds. Outlined editors should use a disabled background colour meant for the outlined box, the way their normal background and disabled border thickness already do.

Right now the editBaseStyle default setters cover the outlined case. The filledTrigger overrides them for the filled box mode. Among the defaults, DXDefaultBackgroundColorProperty reads "DXEditBaseOutlinedBackgroundColor" and DXDefaultDisabledBorderThicknessProperty reads "DXEditBaseDisabledOutlinedBorderThickness". DXDefaultDisabledBackgroundColorProperty is the odd one: it reads the unqualified "DXEditBaseDisabledBackgroundColor". A theme therefore cannot set the outlined disabled fill apart from the filled one. The fix is to point that default setter at "DXEditBaseDisabledOutlinedBackgroundColor", which matches the naming of its neighbours. The TemplatedParentSetter that feeds DisabledBackgroundColorProperty from DXDefaultDisabledBackgroundColor stays as it is.

Each theme's resource dictionary probably needs the new outlined key defined, or the dynamic resource will resolve to nothing. I also need to check that the filled trigger still sets its own disabled background key and does not fall back to the default. A test should disable an outlined editor under each theme and confirm its DisabledBackgroundColor equals the outlined resource value, while a filled editor keeps its filled value.